The accounting web service clients for standard VAT types, standard accounts, VAT settlements and entry settlements build their requests and responses from the point-of-sale offline contract types. They do this through an alias to Qualara.PointOfSale.OfflinePos.SaperaContracts. That ties the accounting web layer to a point-of-sale offline assembly it should not depend on, and every signature carries a prefix that hides which types are meant. These clients should use the accounting contract types directly. The HTTP routes and response shapes must stay as they are, so existing server operations keep working.

Each method in this client comes in an async and a blocking form, and both are written against types reached through the SaperaContracts alias. GetAllStandardVatTypesAsync and GetAllStandardVatTypes take a SaperaContracts.GetAllStandardVatTypesRequest and expect Response<List<SaperaContracts.StandardVatType>>. GetStandardVatTypeAsync and GetStandardVatType take a SaperaContracts.GetStandardVatTypeRequest and expect Response<GetResult<SaperaContracts.StandardVatType>>. The async form hands back the sender's task without logging. The blocking form wraps _httpSender.Post in a try/catch. None of that behaviour needs to change. The only problem is where the types come from: the alias points at Qualara.PointOfSale.OfflinePos.SaperaContracts, so an accounting client depends on a point-of-sale offline namespace.

I could point the alias at another namespace and keep the prefix. That would leave a misleading name on every signature, and the prefix would suggest a separation that no longer exists. I'd rather delete the alias and write StandardVatType, GetAllStandardVatTypesRequest and GetStandardVatTypeRequest unqualified. They then probably resolve through the accounting contract usings already at the top of the file, but I still need to check which using actually supplies them. I'm applying the same edit to the standard account, VAT settlement and entry settlement clients so the accounting clients are consistent.

The main risk with bare names is ambiguity. If more than one imported namespace defines StandardVatType, or if the point-of-sale namespace is still imported some other way, the build fails with an ambiguous reference. It would also be a real problem if the name silently resolved to an unintended type. I'll check what each name resolves to in every file I touch.

The wire contract is a second concern. The route segments stay exactly as they are: "accounting", "standardVatType", "getAllStandardVatTypes" and "getStandardVatType". So the accounting types have to deserialize the same payloads the Sapera types did. Property names and nullability need to line up, or Response<T> will come back half empty without any exception. The asymmetry also stays: the all-types call returns a bare List, and the single call wraps its result in GetResult.

These are public method signatures, so any caller that builds a SaperaContracts request or reads a SaperaContracts result will stop compiling. Those call sites, and any mapping code between the two type families, need to be found and moved over as well. A test should send the client a canned server reply for both VAT type operations and for their blocking counterparts. It should check that the list and the GetResult payload deserialize into the accounting types with their fields filled in, and that the routes posted to are unchanged.